The report and data classes still route their caught exceptions through the old VSTLError wrapper. The wrapper has been renamed to LANVOVEXError. Every catch block, CIBReport among them, should call the new name so the project builds and errors keep arriving wrapped with the method and module name.

In CIBReport the Catch block passes the exception, the method name "CIBReport", g_modName and True to VSTLError, then throws whatever that returns. The summary comment names VSTLError as the wrapper as well. The shared error wrapper now goes by LANVOVEXError, so every call site has to follow. That means the CIBReport call and the doc comment in this file, and the matching catches in clsReport4, clsReport5, ClsReport1, clsSociety and other classes. Some of those reference the helper as basGen.VSTLError, so the qualified form needs updating too.

I am only switching the name. The arguments stay exactly as they are, and so do the early returns of Nothing that the summary describes. I am not adding a VSTLError alias, because keeping two names for the same wrapper invites drift. After the rename I still need to search the whole project for any leftover VSTLError references. A check should confirm that CIBReport still rethrows a wrapped error that carries "CIBReport" and g_modName.